The big-screen layout editor does not line up with the decoder list: video cells carry a machine code that decoders no longer supply. Right-clicking a cell can crash, and a screen without a layout has nothing to edit. Cells should be identified by the decoder's device code, and the editor should edit the screen it was opened for.

Today, in the two places where a video cell is built, I create a UCVideo and pass it `item.MachineCode`. The device list is now built from the decoders, each keyed by `Code`. `MachineCode` is probably no longer filled in, so the video control would get an empty identifier. The editor's loading code is moving to match on `Code`, so both cell builders should pass `item.Code`. I'll keep the control's property name `MachineCode`, since other code that reads it may still depend on that name. That needs a look before any rename.

`Item_MouseRightButtonUp` hides the render of every ResizableControl child, then shows the clicked one. Its final cast of `sender` would throw when a `SurfaceItem` was only a ContentControl. `SurfaceItem` now derives from `ResizableControl`, so the cast holds for cells, and the comment should say that instead of warning about a throw.

A test should open the editor for a screen with bound decoders and check that each video cell gets the device's code. It should also check that a right-click on a cell shows only that cell's render without throwing.